The coroutine that counts down the opening sprint in GameManager is named EndOpeningSprint2. The name suggests it ends the sprint, or is a second copy of some other ending method. Rename it so the name says it runs the countdown. This helps anyone reading or maintaining the sprint flow.

Right now the sprint-start code sets hasEndSprint to false and starts EndOpeningSprint2 as a coroutine. Its comment says it waits through pauses and resumes the countdown, with an outer loop that keeps polling until the sprint has been ended. The method just above it sets hasEndSprint to true, and that one is the real "end". The "2" suffix and the "End" prefix both mislead, because this routine is the timer that steps down in 0.1 second increments. I'll rename it to CountDownOpeningSprint. That describes what it does and keeps the "OpeningSprint" wording used by openingSprintDuration.

The rename has to reach every reference: the StartCoroutine call and the comment near openingSprintDuration that names the method. Since StartCoroutine gets the IEnumerator directly rather than a string, the compiler will catch any reference I miss in this file. I still need to search the project for string-based StartCoroutine or StopCoroutine calls using the old name, which the compiler would not flag. Behaviour should stay identical, so a sprint with value 3 should still last 4 seconds.